When a timed request to the unit fails, for example IsAlive against a silent unit or a SendRequest with its own timeout, the short read timeout stays set on the shared serial port. Later requests then give up early. The port's usual timeout should come back every time, whether the request succeeds or fails. Also, calibration files that keep their date under TimeStamp/Date and TimeStamp/Time should yield a calibrate date.

Today the timed SendRequest overloads save the port's ReadTimeout, and for the list overload also its WriteTimeout. They set the caller's value, call the plain SendRequest, and only then restore the saved values. A throw skips the restore. The alive check sets ReadTimeout to 100 before writing and never puts it back. The tests work around this: IsAlive is forced to run last, and one call passes 2000 just to match the leaked state. I wrap the restores in finally blocks. In the alive check I also move the 100 ms assignment to after WriteLine, so the write keeps its normal timeout. The new finally also covers the catch of TimeoutException and the NAK throw. The calibration loader only looks at the N/V form, so I add the TimeStamp paths as a union alternative in the same XPath.

The test for this should silence the unit, run each failing timed path, and check that a plain request afterwards still waits at least a second. With that in place, IsAlive can sit first in the job test, and the 2000 workaround becomes an ordinary 200. The job test should also check that CalibrateDate is 2026-03-05 14:07:09, read from the TimeStamp form.